When I use File > New, the new client's budget worksheet comes up empty, while a fresh plan should start with the standard set of expense items. Seed it from the default expense items, in their usual order, with their default amounts, so planners don't have to re-enter the common lines each time.

The new-client handler creates a blank client with `context.NewContact().NewScenario()`, raises `OnChanged`, and then switches context. Nothing copies `BudgetExpenseItem` rows into that scenario, so its worksheet is empty. The default items live in `Manager.DefaultContext.Data.BudgetExpenseItem`. I'll copy every default row into the new scenario's table, after the scenario exists and before `OnChanged` fires. Copying `ItemArray` brings over the name, the four monthly amounts and `SortOrder`. Each copy then needs a new upper-case GUID for `id` and the new scenario's `scenarioRefId`, or it would still point at the defaults and clash with their keys. I'll select in `SortOrder` order so the rows go in the order the defaults are meant to have.

A test should seed defaults whose `SortOrder` differs from insertion order. It should invoke `newContactMenuItem_Click`, then check that the scenario's `BudgetExpenseItem` rows come back in `SortOrder` order with their amounts intact. Afterwards it should roll back the defaults with `RejectChanges` so other tests are unaffected.